The case details pick the "last consultation" by highest consultation id, not by most recent update date. The last consultation date and the expert version used for diagnostic and attribute lookups can therefore come from the wrong consultation. They should reflect the most recently updated consultation, with ties broken by highest id.

When NumConsultations is above zero, the code sorts caseConsultations by CON_UpdatedDate and then calls OrderByDescending again on CON_Id. A second OrderByDescending starts a new sort instead of refining the first, so the date ordering is thrown away and the pick is simply the highest CON_Id. The existing comment even states this. That consultation feeds LastConsultationDate and Eversion, which drive the later lookups. The fix is to keep the date as the primary key and chain ThenByDescending on CON_Id, so the id only settles ties. Reversing the order of the two calls would also work, but it reads less clearly.

Edge cases: if CON_UpdatedDate is nullable, descending LINQ ordering puts nulls last, so a dated consultation wins over an undated one. The later cast still throws when every candidate lacks a date. A test should cover a consultation with a lower id but a later update date being chosen, and equal dates falling back to the higher id.